Opening a past chat from the history list sets it as the current session a second time, even though loading it already does that. The redundant step should go, so that opening a chat makes it current exactly once and the flow is simpler to follow.

In OpenSessionFromHistoryAsync I load the session and, if it is gone, refresh the list through PopulateSessionListAsync and return. Otherwise I call _sessionStore.SetCurrentSession(session), set _activeChatNavId, animate the transition, render the messages and resume the agent. I believe the session-store load that runs just before this already makes the loaded session current, so the explicit SetCurrentSession call does the same work again. Depending on what SetCurrentSession does inside, it may also repeat a save or a change notification. I still need to read the loading method and confirm it sets the current session on every successful path, including when it reconciles with the backend's history.

The fix is to drop the extra call and rely on the load alone. I also need to update the summary comment so it says that loading is what makes the chat current. The early return for a missing chat stays the same, and nothing that runs after rendering changes. I want a test that opens a chat from history and checks two things: the store's current session is that chat, and it was set only once. A second test should open a chat that no longer exists and check that the current session does not change.